SetMetadata accepts server data even when a collection the game reads is missing, for example when the skill collection arrives under a different key. The structure check runs, but its verdict is thrown away, so broken data is stored, saved and read back on the next start. Server data that lacks a required collection should be refused, so that the game keeps its previous data instead of running on incomplete metadata.

The checkCollectionStructure overload that takes a MetaBaseDefinition calls the name-based check and stores its result in rslt, then returns true no matter what. Its own comment says callers never stop on structure. That is the bug. The detailed check already exists and already computes the answer, so the fix is to return rslt. I could also add a separate presence check inside SetMetadata, but that would duplicate logic the name-based check probably already has. Callers of this overload likely branch on its result already. I still need to look at each caller to confirm that a false result makes SetMetadata return false and leaves the stored data untouched.

Making the check real affects the tests. The DataWithOddRecords fixture holds only a character collection, so with a strict check it would probably be refused for missing collections, and it would no longer test what it was written for: a record with id 0 and a record that cannot be built. I will rebuild it from BootstrapText and replace only its character collection, so every other collection is valid. In the load test I will pin the new behaviour: server data with "skill": renamed to "skills": must make SetMetadata return false. The unaltered data must still be accepted, and saving and reloading must still work after the refused attempt.